The freight test data refers to its sample documents as "Wirahill" fixtures, but the vendor and customer they belong to are the Solrilia test entities (TestVendors.TestVendorSolrilia, TestCustomers.TestCustomerSolrilia). That mismatch makes the fixtures confusing to read and easy to misuse. Rename the freight document fixtures and everything derived from them so their names say Solrilia. While doing this, tidy a few unclear or misspelled local variable names in nearby test data. Test behaviour must not change.

In this file the PDF document fixtures are named WirahillOctoberFirst and WirahillOctoberSecond. Each copies ShipmentDate, DocumentNo and ShipToName from the matching TestFreightDocuments entry of the same name. Other fixtures link those documents to TestVendors.TestVendorSolrilia and TestCustomers.TestCustomerSolrilia, so the Wirahill label is misleading. The fix is a consistent rename to SolriliaOctoberFirst and SolriliaOctoberSecond, both in the static fields and in the list this file returns. I'm renaming rather than adding aliases, because keeping two names for one fixture would only prolong the confusion.

This cannot be done in one file. TestFreightDocuments needs the same rename, because every field here reads from it. The freight document line fixtures, the PDF date fixtures (OctoberFirst and OctoberSecond read ShipmentDate from this class), the return shipment and delivery data that use the document number, and the integration test that looks up docNo all have to follow. The compiler will flag any reference I miss. I'll also search string literals and anything else looked up by name, since the compiler won't catch those. While I'm in those files, I'll rename the cryptic locals cap and discarded to transportLine and transportLineToday, and fix the resul typo. The integration test that expects lines 1 and 2 for the first document should keep passing unchanged, which shows the rename affects nothing but names.